Files and folders that carry more than one attribute are handled wrongly. A hidden folder, or any folder that is also hidden or read-only, is pasted as if it were a file. A hidden file that is also read-only still shows when hidden items are meant to be filtered out. A system entry with other flags does not stop a folder delete. Cut, Copy and Rename also interfere with each other. A plain Copy after a Cut still moves the item when pasted. A cancelled Rename changes what the next paste takes. Paste should act on exactly what the user last copied or cut.

Several places in the main form compare a file's Attributes with a single flag using equality. The hidden filter tests `fi.Attributes == Hidden`. The folder-delete guard tests each child for `== System`. The paste code picks the file branch whenever `fi.Attributes != Directory`. Those tests only hold when that one flag is the only one set. A read-only hidden file is therefore listed even with viewHidden off. A system child that also carries another flag does not block the delete. A hidden folder, whose attributes are Directory plus Hidden, goes down the file branch of paste. On platforms that mark dot-names as hidden, every dot-folder hits this, which is why I want the tests to use names like ".sub", ".tree" and ".folder".

For the hidden and system checks I'll mask with & and compare the result to the flag. For paste I'll choose the branch by whether a directory exists at pathToFileOrFolderToCopy. I could mask the Directory bit instead, but asking the file system whether the source is a folder answers the real question whatever other attributes are set. The fi.Name lookup for the new name stays the same in both branches.

The clipboard state has two separate faults. First, Cut sets CutFlag and then calls CopyFile, and CopyFile never resets the flag. A later plain Copy therefore still counts as a cut, and the next paste deletes its source. Second, Cut checks pathToFileOrFolderToCopy against "\\Windows" and "\\Storage Card" before CopyFile has stored the new path, so the check looks at the previous paste source. I'll have Cut call CopyFile first and set CutFlag afterwards. CopyFile will store the path and clear CutFlag, so every fresh source starts as a plain copy. The protected-path check then looks at the item actually being cut. Its early return comes before CutFlag is set, so a refused cut leaves the item as a plain copy.

Rename stores its target in pathToFileOrFolderToCopy, the same field paste uses. Starting a rename after Copy or Cut, even one that is later cancelled, replaces the paste source. I'll add a separate pathToFileOrFolderToRename. The rename start, OK and cancel paths need a look so that they all read and write only that field, and the old comment about the shared field goes away.

The tests need dot-prefixed folders in the delete, copy/cut and rename cases, with the expected dialog text changed to "'.sub'". Directory listings should be sorted with StringComparer.Ordinal so that the dot names sort the same everywhere. The copy test gains a sequence on cut.txt and kept.txt. First I cut cut.txt, copy kept.txt and paste, and kept.txt must be copied rather than moved. Then I cut cut.txt again, start a rename on kept.txt, cancel it and paste, and cut.txt must be the one that moves. At the end the source should hold ".tree", "copied.txt" and "kept.txt". The target should hold ".tree", "copied.txt", "cut.txt", "kept.txt" and "moved.txt". The leaf file inside the copied folder must still have its contents, and no dialogs should appear.

The listing-filter test should set Hidden plus ReadOnly on ".f.txt" and still expect it to be filtered. The rename test should rename a dot-folder, so rename has to treat hidden folders as folders too. Whether the rename code has its own attribute equality test still needs a look.